Some local variables in the ePharma integration code have misleading names. In the sale-building routine, the table returned by `ListaItensPedido()` holds the order's items, but it is called as if it were an operation log. In the two routines that post SOAP envelopes by hand, the variable that holds the concentrator web service's endpoint URL is named like a key code. Anyone reading or debugging these paths gets misled about what the data is. Rename these locals so each name says what it holds, with no change in behaviour.

In the sale routine, a `PedidoItemData` is created and its `pedidoId` is set from `Venda.pedidoId`. The routine then calls `ListaItensPedido()` and stores the result in `dtLogOperacao`. The loop reads `pedidoId`, `pedidoEpharmaNSU` and `pedidoItemQuantidade` from each row. Those rows are clearly order items. The `Log` in the name probably comes from the `LogIntegracao` object built inside the loop. It leads readers to think the table itself is a log. I'll rename it to `dtItens`, which fits the method that fills it and the Portuguese naming already used around it.

The two methods lower in the file each create a `WsConcentradorSoapClient` only to read `Endpoint.Address.Uri.OriginalString`. They pass that string to `WebRequest.Create` and then send a hand-written SOAP 1.2 envelope. The local that holds the string is `_wsKeyCode`. It holds no key or code, only the endpoint URL. The leading underscore also makes it look like a field, which it isn't. `endpointAddress` says exactly what it is and follows local naming conventions.

I'm only renaming. The methods keep the same calls, the same column names, the same XML bodies and the same `PadLeft(2, '0')` quantity formatting. I considered cleaning up more while I'm here, such as pulling the endpoint lookup into a shared helper or dropping the `string.Empty` initialisation that is overwritten at once. I'm leaving those alone so that this change is obviously behaviour-neutral and easy to review. A helper would touch control flow and error handling inside the `try` blocks, and that belongs in its own change.

There are edge cases to watch in a rename. Every use of `dtLogOperacao` must change, including the one buried inside the XML string for `QuantidadeSolicitada` and the one that fills `nsuHosts.NSU`. Missing one would not compile, so the compiler catches it. The new names must not clash with anything already in scope. `dtItens` and `endpointAddress` are new identifiers in these methods, and I should confirm that neither shadows a field or another local. The `log` variable and `LogIntegracao` stay as they are, because they really are log entries.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, other files or config are affected. The column names used to index the rows are data contracts with the query behind `ListaItensPedido()`, and they stay exactly as written. The WCF client's endpoint configuration is still read the same way.

For verification, a clean build is the main check. Beyond that, any existing test or manual run should still produce the same SOAP body: the same `Medicamento` fragments with two-digit quantities, and the same list of `NSUHosts` taken from `pedidoEpharmaNSU`. The HTTP request should still go to the endpoint configured for the concentrator client. If there's a way to capture the outgoing request, comparing its URL and body before and after would show the rename is purely cosmetic.